After pairing a new profile and logging in, turning the network off and back on does not log the user back in. The reconnect login fails, reporting an invalid user name. A freshly paired profile should log in again automatically once the network returns.

When pairing finishes, the handler saves the credentials through UpdateProfileList and then sends LoginCommand with args.Username and args.Password directly. The current profile in CalvonexGlobalComponents.UserDataHandler is never updated, so it probably still holds empty or stale values. The reconnect login then uses CurrentProfile and is rejected with "Invalid user name". My fix is to copy UserName, Password and UserID into CurrentProfile just before the login command is sent. That way the reconnect login finds the right credentials without reading the profile file back. Other places that build CurrentProfile probably need a look too, but pairing is the path that fails.

The existing test pairs "carol" and checks the stored profile. I want to extend it. With the network switched off, the test waits for the "Please connect Wifi" screen. With Wifi switched back on, it waits up to 15000 ms for LoginStatus to reach ELoginState.Success. It then checks that the connect prompt is gone and that "Invalid user name" does not appear.